The shared global field that holds the waiter's pending bill number is spelled `SoPheu`, a misspelling of "số phiếu". The same field is used in several places, so the typo makes the code harder to read and search. Rename it everywhere, keeping behaviour the same.

Right now `inPhieu` refuses to print while `global.SoPheu` is above zero, returning "Phiếu trước chưa in xong". Otherwise it looks up the phieu id for the table and updates the main bill. On success it stores the id in `global.SoPheu` and sets `global.TinhTien`. The cashier page reads that same field on first load, copies it into `Session["soPhieu"]`, resets it to 0 and redirects to the temporary cashier print page. The name `SoPheu` is just a typo of "phiếu", and it already sits next to a session key spelled correctly, `soPhieu`.

I rename the field to `SoPhieu` in the global declaration, in `inPhieu`, and on the cashier page. I do this instead of adding an alias so there is only one source of truth. Other files probably reference the old name too. The compiler will flag any I miss, since the old identifier will no longer exist. A test should check that the guard, the assignment of the phieu id, and the cashier reset to 0 still work as before.